In the alarm details view model, the local variable that holds the model returned by ConfigureModelForRecording is named `monoModel` in both the video and the audio playback setup. Nothing about it is specific to "mono," so the name misleads anyone reading or maintaining the alarm playback code. I want the variable in both places to have a name that says what it is, a model configured for recorded playback. Behaviour must stay exactly the same.

Right now, both the video and the audio alarm paths compute a start time: AlarmStartDate shifted back by PreAlarmPlayback seconds. They pass it to ConfigureModelForRecording with `true` and store the result in a local called `monoModel`. On the video side, a non-null result is assigned to UIModel, search and camera options are turned off, the mask flag is set, and the same model goes to ApplyBookmark. On the audio side, PlayerSpeed is set to 1, IsLive to false, and the model is assigned to UIModel. The name `monoModel` says nothing about any of this and hints at a distinction that doesn't exist. It is probably a leftover whose meaning is unclear.

I'll rename it to `playbackModel` in both blocks so the two paths read the same way. That means every use changes too: the declaration, the null check, the UIModel assignment, and the ApplyBookmark argument on the video side. Each variable is local to its own block, so nothing outside is affected. I'll leave the preAlarmPlayback arithmetic and the explanatory comment as they are. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged. Any test already covering alarm playback should still pass as-is.